When a project item's version changes its update state, the owning item does not react, because nothing on the item listens to its version's state changes. This holds whether the item is newly created, copied from another item, or loaded from a saved file. Items built in all three ways should respond consistently to version update-state changes.

There are three places where an item gets its `version` object filled in. The creation path sets `version.Date` and the parent project. The copy path calls `version.UpdateValuesFrom(version)`. The load path calls `reader.ReadClassData(version)`. None of them connects the version's `UpdateStateChanged` event to the item's `Version_UpdateStateChanged` handler. So any reaction the item should have when its version's update state flips never happens. I will subscribe the handler in each of the three paths rather than in one shared spot, because each path builds or fills the item differently.

The load path works on the existing instance and could in principle run more than once. There I unsubscribe before subscribing, so the handler cannot be attached twice. In the create and copy paths the item is brand new, so a plain subscribe is enough. A test should create, copy and load an item, raise the version's update-state change once, and check that the handler runs exactly once. Loading twice should still give one call.